In the unpack routine, the reverse modifier ('r') is ignored by the integer readers 'I', 'H' and 'L'. An 'r' placed before one of these codes does nothing to the bytes it reads. The flag also stays set and leaks into whatever code comes next. As a result, data packed with 'r' on 32-bit, 16-bit or 64-bit values does not unpack back to the same numbers. Unpacking should honour 'r' for these codes exactly as packing does, so that a round trip gives back the original values.

In the unpack loop, the 'I', 'H' and 'L' cases call Unpack_UnpackInt, Unpack_UnpackShort and Unpack_UnpackULong once per repetition, always on the raw buffer. A comment there states that these readers ignore 'r' and that the flag carries over. So `reverseNext` is never looked at and never cleared in these cases, and a later code picks it up. If packing reverses the whole run of bytes, unpacking has to reverse the same run before reading, or round trips break.

My plan is to reverse the full span of each run once, before the read loop starts. The span is `repeat` times the element size: 4 bytes for 'I', 2 for 'H', 8 for 'L'. The loop then reads from the reversed data. Reversing each element on its own would give a different order whenever repeat is greater than one, so it would not match packing. I don't want to reverse in place, because the caller's buffer must not change. A small helper, ReverseRun, clones the buffer and reverses only the span at `bufferIndex`. Offsets stay the same, so `bufferIndex` can keep moving forward unchanged. Each case then resets `reverseNext` to false so the flag no longer carries over.

Edge cases: if the run goes past the end of the buffer, Array.Reverse will throw, which is probably acceptable for malformed input. Cloning the whole buffer for every reversed run is wasteful but simple. I still need to check that the pack side really reverses the entire run. Tests should round-trip 'rI', 'rH' and 'rL' with repeat counts of one and more. They should also check that a code following one of these is no longer reversed, and that the input buffer is left unmodified.